The package writer and the Reader have to agree on where the certificate sits inside a package archive. Today the domain code never states that location, so the writer could put it somewhere the Reader does not look. It should state plainly that the certificate belongs at the package root.

This domain class already builds certificates through CreateCertificate, and it keeps a _path and a _certificateLocation. Nothing in it names the folder inside the archive where the certificate goes, yet the Reader extracts it from the package root. I'll add a read-only public property that returns string.Empty, meaning the root. I won't reuse _certificateLocation, because that field probably holds an outside location, not a folder inside the archive. I also won't build the value from _pds, since a bare separator would give a leading slash and the entry would no longer match the root. Writer code that places the certificate still needs a look so it uses this value and not a path of its own.

Separately, `CmsPackageBase` in CreateCertificate's return type, CmsPackageBase.Certificate, can resolve ambiguously in this file. So I'll add an explicit using alias that points it at the VersionedInformationModel.CmsPackageBase namespace. The signature then compiles without spelling out the full name. A test should check that the property returns an empty string. It should also check that a package written and then read back by the Reader still finds its certificate at the root.